The packing test for clearing the photo after sync runs the view model's SyncImageCommand directly on the single packing image. Because of that, it never checks that the sync (cloud) button is actually visible on the screen or that tapping it works. The test should drive the sync through the rendered screen, the same way a user would.

Today the test turns on ClearPhotoOnSync and then, inside Run, calls Info.SyncImageCommand.Execute with Info.PackingImages.Single(). That goes straight past the view. If the cloud icon were missing, not bound, or bound to the wrong command, the test would still pass. The screen text the test already has in Shown appears to list tappable elements as a bracketed index followed by an icon code. The cloud glyph shows up as {f2f1}. So I can find that entry with a regex that allows either \r\n or \n line endings, assert that the match succeeded, and send "tap" plus the captured index through Screen.Do. That needs System.Text.RegularExpressions.

When the assertion fails, it should carry Shown as its message, so the dump makes it clear what was on screen. The finally block that restores the setting stays as it is. The test should confirm that exactly this tap leads to the photo being cleared. If several {f2f1} entries are present, the match takes the first one, and that probably still needs a look once multiple images exist.